Auto-centering fires whenever the detected center leaves the start zone, even when it is far from the image middle. It should only re-center when the center is within a bounded window around the middle. Also, a frame rejected as too dark should not keep stale fringe state.

In the auto-center block, once af_center falls outside the _start_cc_out box around _img_width1_div2/_img_height1_div2, a second check with w = 200 is meant to confine re-centering to a window around the middle. That check joins its four comparisons with ||, and any X satisfies either "greater than middle minus w" or "less than middle plus w", so the condition is always true and runAutoCenter runs for every off-center point, however far off. I am switching to && so all four bounds must hold: strictly inside a 200-pixel half-width square, yet outside the start zone. Points exactly on the w edge are excluded because the comparisons are strict.

Separately, the early return 0 when vmax and vmin are both below 10.0 leaves _fringe_frame and _fringe_check as they were, so a dark or empty frame can carry over fringe state from earlier. I clear both before returning. A test should check that a center far outside the window no longer sets _start_ac, that one between the zones does, and that both fringe flags are false after a low-signal frame.